Media path resolution breaks in two ways. A command that opens a second presentation still uses the first presentation's HDMedia folder. On a case-sensitive file system, the media folder path is lower-cased and no longer points at a real folder. Each presentation's media should resolve correctly on every platform.

Today _mediaPathFolder and _defaultMediaPath are static fields. Whichever command instance resolves them first fixes them for the whole process, so a later command aimed at a different TargetPresentation goes on using the old AppPath and the old HDMedia MediaPath. The fix is to make both fields instance fields, so each command resolves its own target's folder once. The other option, clearing or re-resolving the static cache whenever the presentation changes, would still share state between commands, and the cache gains nothing worth keeping.

The resolved folder is also lower-cased with UsaCultureInfo so that later string comparisons match. That is harmless on Windows but yields a path that does not exist on a case-sensitive file system. I keep Path.Combine(AppPath, Path) in its original case. Any place that compares this folder against other folders then has to ignore case itself, so those comparisons still need checking. A test should open two presentations in turn and confirm that media resolves under each one's own folder, with the folder's case preserved.